The DataPage tests hard-code an empty serial number in the expected leak summary. When pump T001 has a serial number stored, the program puts it in that field, so the assertions fail. The tests should expect whatever serial number is actually current.

Summary(leak) builds the expected string for the data page, and its SN field is left empty. The doc comment says "with no serial number on pump T001". That only holds if nothing has set a serial before the test runs. The program probably reads the serial from shared state, which N2703Helper.CurrentSN exposes. Other tests, or the environment, can leave a value there, and then the comparison breaks for a reason unrelated to leak parsing. I would rather read the expected SN from that same source than reset global state inside each test. Reading it keeps the test about formatting, and it also covers the empty case. The comment still says "no serial number" and probably needs rewording.

Related test changes show up elsewhere in the same test set. WaitFor's default timeout goes from 5000 to 10000 ms. DebugPageTests clears app before the debug login flow. The parameter-clean check sleeps, asserts that "C0" is absent from the received buffer, and then clears it, instead of expecting the buffer to stay empty. A test here should pin down that the SN field matches CurrentSN whether it is empty or set.